After page setup is changed from the print dialog, for example switching to a larger page that needs several printer sheets, the "from" and "to" paper range boxes still show the sheet count from before the change. Users then see a range that does not match the new layout and may print too few sheets. The range should reflect the layout as it stands after setup is applied.

In the setup handler, the code asks `m_PageLayoutControl.Page.PrinterPageCount` for the sheet count and refills `FromPaper` and `ToPaper` early on, right after showing the printer's name, type and port. Only after that does it read `SetupForm.PrinterPaperSize` and the page size, work out the new dimensions, and set `m_Page.StretchGraphicsWithPage`. So the count comes from the page as it was before the new setup is applied, and the combo boxes end up stale. When a small page becomes an A3-sized one that spans several printer sheets, the list still shows the old, smaller count.

The least invasive fix is to run the same counting and refill block later, after the page has been updated and `StretchGraphicsWithPage` is set, at the end of that branch. I prefer moving it to running it twice, because the early result is never right. I'll keep the refill logic itself the same: clear both lists, add 1 through `m_PapersCount`, set `FromPaper` to "1" and `ToPaper` to the count. A test should open setup from the print form, pick a larger page, and then check that `PrinterPageCount` now returns more than one sheet. It should also check that `ToPaper.Text` equals that count and that `FromPaper` holds exactly that many items.